In the wizard tests, choosing an entry from a combo or list box means repeating the control's id twice. First we look up the item's index by its visible text, and then we post that index back under the same id. The pattern shows up in the site, icon and template tests and makes them noisy. It also makes it easy to pass one id to the lookup and a different id to the post. I want a single readable step on the test browser that selects items by their text and posts the page back, used wherever the tests pick a dropdown entry.

Right now, every time a test picks a dropdown entry in WizardTests it writes `page.Post(id, page.IndexOf(id, text))`. This shows up for "Sites" with "Remote" and "Internal", for "ImageComboBox" with "key.png" and "No image", and for "CopyTemplate" with the two template names. `IndexOf` on Browser takes a list of texts, maps each one to its position in `Items(id)` with `Array.IndexOf`, and joins the positions with commas. `Post` then sends that string as the control's value. The two calls always go together, and the id has to be typed twice to match, so the intent "choose this item" gets lost behind the mechanics.

I'll add a `Choose(id, ParamArray texts)` subroutine to Browser that does exactly `Post(id, IndexOf(id, texts))`. I'm making it a ParamArray so it fits the existing `IndexOf` signature and still works for multi-select list boxes, not just single-choice combos. I'm keeping the logic as a thin wrapper rather than folding index lookup into `Post`. `Post` is also called with raw values and button ids, like the "ViewPasswordsAccessListBox" "0" plus "RevokeViewButton" post, and those calls should stay as they are. Then every paired call site in the wizard tests becomes a one-line `Choose`. Other test files probably have the same pattern and are worth a look.

One edge case carries over unchanged. If a text isn't in the item list, `Array.IndexOf` returns -1 and "-1" gets posted, so a typo still fails later rather than at the lookup. Behaviour is otherwise identical. The existing assertions after each choice, such as the NodeImage tag, the selected icon, the template description and the button enabled states, are what pin down that the refactor posts the same values as before.